When a deck sync fails because the server can't be reached and the player immediately taps the same deck again, the failed attempt's cleanup can take down the loader of the new attempt, and the search dies. A retry should keep its own loader and stay in "Waiting for opponent". The cancel-search test should cover this case.

The test CancellingTheSearchLeavesTheQueueAndStartsNoMatch currently reaches the queue through SearchWithTheStarterDeck, which is a clean path. The retry-after-failure case is never exercised. I suspect the failed request's teardown removes whatever loader is current rather than the one it created, so a fast second tap loses its loader. The fix for that lives in the game code. The test needs a reliable failure first, which I get by pointing GARBERIO_SERVER_URL at http://127.0.0.1:1/ before the first tap on listItemPrefab(Clone) and waiting for "Unable to connect to server". I restore the variable to GameHost.Url in a finally block so a timeout can't leak the bad address into later tests.

I then tap the deck again right away and wait for "Waiting for opponent". A late teardown from the failed attempt could still land after that, so I also run "wait 2" and assert the text is still there. After that, the existing cancel steps with BackButton run unchanged. Doing it inline instead of editing the shared helper keeps the other tests' setup as it is.